In the plant waste spawning code, the square-root growth multiplier is held in a variable named `num`, and it is passed through a needless double cast. This makes the calculation of `total_count` harder to read. The code should say plainly that this value is a growth factor, and the spawn amounts must stay exactly the same.

Right now the method takes `Math.Sqrt((double)(this.growthInt))`, casts the result to float, and stores it in `num`. It then multiplies `PlantWasteAmountOf.getAmount(this.def.defName)` by `num` and truncates to int to get `total_count`. The comment above this explains the square-root scaling with the corn example, but the name `num` says nothing about what the value is. The explicit `(double)` cast is also noise, because `growthInt` is probably a float, and a float widens to double on its own when passed to `Math.Sqrt`.

I'm renaming `num` to `growthFactor`, dropping the redundant cast, and updating its one use in the multiplication. The float result and the int truncation stay as they are, so outputs don't change. That includes the `total_count <= 0` early exit for zero or truncated amounts. A test could check that corn at growth 0.5 still gives 53 and haygrass still gives zero.